The test suite has two small standalone tests that each check only one thing. One saves a tax payment of type 400 and reads its payment type back. The other assigns a single branch to a user and checks that the user's branch list returns it. Each test creates its own branch, customer or user, and that repeats setup the larger workflow tests already do. Fold both checks into the existing tax-payment and branch-assignment workflow tests so the same behaviour stays covered, with less duplicated setup and fewer isolated tests.

Right now A_tax_payment_of_type_400_is_saved_and_read_back sets up its own small branch and an "Assessed" customer. It saves an 8800 payment with TypeOfPayment.RegularAssessmentRaisedbyITDept and asserts that GetCustomerTax returns CustomerTypeOfPayment 400. The larger tax-payment workflow test already builds a branch and a customer and saves two payments through NewTaxPayment. The second of those is a plain 100 payment whose result is thrown away. A_branch_assigned_for_the_module_is_returned_by_its_branch_list also creates its own user and branch, calls SaveDeleteAssignData with 'Y', and checks GetBranchIDs. The assignment workflow test already calls SaveDeleteAssignData(name, first, 'Y') and then reassigns through SaveDeleteAsgnBranchData.

The simplest way to fold these in is to reuse steps the workflow tests already perform. I'll give the throwaway 100 payment the RegularAssessmentRaisedbyITDept type, keep its id as assessed, and assert 400 on it next to the other read-back checks. The id payment keeps its default type, so the existing checks on id stay as they are. I need to see whether any count or listing further down the workflow depends on that second payment's type. If one filters by payment type, the type change could shift it.

For the branch list, the assertion has to come right after SaveDeleteAssignData(name, first, 'Y') and before SaveDeleteAsgnBranchData. That later call adds second and turns first off with 'N'. After that call, the branch list would no longer be just first, so order matters. At that point the expected list is exactly first.ToString(), because the user was created fresh inside the test. I'm assuming GetBranchIDs returns strings comparable to an array of one element, the same way the old standalone test used it.

Once the two checks live inside the workflow tests, the two standalone [Fact] methods go away. What the tests should pin down is that a type-400 payment round-trips its CustomerTypeOfPayment, and that a single 'Y' assignment shows up as the user's only branch before any bulk reassignment.